The generated ProjectServiceV3 and UserServiceV3 proxy types no longer live under RentaZo.Common. They now sit under RentaZo.Controls.LanguageTerminal.Proxies. The shared local data types also have their own Data namespace. The project service wrapper still points at the old proxy namespace, so it no longer builds. It needs to compile against the relocated proxies and data types. All the proxy wrappers should also move together into a sub-namespace that marks them as legacy. Callers can then tell the old wrapper layer apart and retire it over time.

This wrapper imports RentaZo.Common.LanguageTerminal.Proxies.ProjectServiceV3. In three places it names generated types with full global:: paths: the flatFee it builds from a local fee's Price and TaskName, the projectCreateInfo it fills inside the AppLevel ProjectService proxy using block, and the price it builds from Amount and Currency. Now that the generated proxies live under RentaZo.Controls.LanguageTerminal.Proxies, both the using directive and every one of those qualified names point at a namespace that no longer holds those types. The local-format types this file converts from probably now resolve only through RentaZo.Common.LanguageTerminal.Data, so that namespace needs importing too.

I'm keeping the full global:: qualification and only swapping Common for Controls. An alias directive is tempting, but the explicit paths are probably there because some local and generated names overlap or read alike, and this is a relocation, not a cleanup. The conversion logic itself stays as it is. That includes the null branch before the flatFee and price constructions, the convertPriceFromLocalFormat call, and the AppLevel session type.

The namespace moves to ProxyWrappers.Legacy, in step with the sibling wrappers, factories and test proxies that are moving the same way. Leaving one behind would split types that reference each other. Call sites outside this folder probably still import the old ProxyWrappers namespace and need a look. So do any that used the old Client-level role enum, which in the user service wrapper becomes LTUserRoles under Data. The main check is that the solution builds. Beyond that, a test through the in-memory test proxy should pin down that creating a project still carries the flat fees and prices across unchanged.